In the cube randomizer, the random projectile spawn never picks the last entry in `projectiles`, so one projectile type never appears. The "anger changed by a random amount" outcome also only ever lowers Purply's anger or leaves it unchanged. Both should cover their full intended range.

Unity's `Random.Range` has two overloads. The int version excludes its maximum and the float version includes it. `projectiles[Random.Range(0, projectiles.Length - 1)]` therefore returns indices from 0 up to Length − 2, and the final prefab is never spawned. If the array held one element, the call would be `Range(0, 0)`, which returns 0, so the bug only shows up with two or more entries. Passing `projectiles.Length` directly gives every index. For `purply.anger += Random.Range(-1, 1)`, the int overload only yields −1 or 0. Switching to float literals gives a continuous value between −1 and 1 inclusive, which matches the message that anger changed "by a random amount". This assumes `anger` is a float, which I should confirm. If it is an int, the float result won't compile without a cast.

The same off-by-one `Length - 1` pattern appears in wander-point, spawnpoint, hit-sound and block selection across the AI scripts, so those should be fixed in the same pass. A test should seed `Random`, call the spawn path many times, and check that every projectile index gets chosen. It should also check that anger changes land on both sides of zero.